Many UI tests across the suite (products, people, itinerary, POS) open a screen the way a user would after logon: build the client's main window, create its forms, show it, then open the screen by key. Each test repeats this setup by hand inside its UI queue run and disposes the window itself. The repetition is noisy and easy to get subtly wrong, and any change to how the main window must be prepared has to be made in every copy. I want one shared way to run test steps against a shown main window, with the screen-specific tests keeping only their own steps.

Right now, tests such as TheCloseButtons_CloseProductSetupAndPackaging and ThePackagesPricingGrid_TakesATypedPackagePrice call UiQueue.Run. Inside that call each one news up a MainForm in a using block, calls App.CreateForms(main), calls main.Show(), and only then does the work that matters: ShowForm by key, pump until the form is prepared, and assert. The same four-line preamble appears in the People helpers (OnPlansScreen and the membership grid tests), in the itinerary POS booking test, and in the POS OnTill helper. There is no bug here. It is duplication, and it exists because UiQueue only offers the bare Run(context) entry point.

I'll add a helper on UiQueue, OnMainWindow, that takes an action receiving the main window and the context. It runs under Run, builds the MainForm in a using block, creates the forms, shows the window, and invokes the steps. Putting it on UiQueue, next to Run, fits, because every caller already goes through that type. A base test class or a per-file helper like OnTill would each still need repeating across namespaces. UiQueue lives outside the app assembly, so its file needs the welrarixapp extern alias to name MainForm and App.

The call sites then become UiQueue.OnMainWindow((main, context) => ...) with the using and setup lines gone. In this file, the MainForm alias becomes unused and can go. The POS file's alias goes too, though its App alias is probably still used elsewhere, so I'll check before removing it. One People test also holds a Bitmap in a using block. It keeps that block and drops only the MainForm part. The itinerary test assigns a captured local (sale) from inside the steps and asserts after the call. That still works, because OnMainWindow calls the steps synchronously within Run, just as before. Disposal order stays the same: the main window is disposed after the steps return, including when an assertion throws inside them.

No new behaviour needs a test. The converted tests themselves pin the helper down. The close-button test still has to see each form disposed after PerformClick, and the pricing grid test still has to find GridViewComponentOption editable. If those, the membership display-text tests, and the till tests pass unchanged, the helper prepares the window exactly as the inline code did.